The LOB operation classes in the oracle.jdbc.ttc7 namespace contain a lot of needless ceremony. Methods copy a field into a local just to return it. Boolean results are turned into 0 or 1 and then compared back against zero. Setting a single flag bit in a byte array goes through three aliasing locals. This makes simple wire-protocol methods harder to read and review than they should be. I want these bodies written directly, with exactly the same behaviour, return values and request or reply ordering, so the code says plainly what it does.

Today the LOB classes in this namespace use the same few roundabout shapes over and over. The methods that return a byte or character count marshal their function header and olobops, call receiveReply, and then copy lobamt into a local named result before returning it. The close, isOpen and open overrides call _close, _isOpen or _open with a fixed operation code. They convert the bool into an int with a ternary and then return whether that int is not zero. In the open path, setting bit 8 in barr[7], and bit 16 as well when i1 is 2, goes through a chain of locals: numArray1, index1, numArray2 and so on, all pointing at the same array and index.

None of this changes what the code does; it is only noise. A reader has to confirm for themselves that numArray2 is barr and that index1 is 7 before they can see that the code is just OR-ing a flag into byte 7. The bool-to-int-to-bool round trip invites the question of whether some other value could ever appear, and it never can. Sibling files in the same namespace carry the identical patterns: a BFILE-style close/isOpen/open trio, unmarshalUB4/SB4/SWORD helpers, marshalO2U, and setArrayData's is_null assignment. I want to clean them up consistently, so the whole namespace reads the same way.

My approach is to collapse each shape to its direct form. I return lobamt straight after receiveReply. I return the bool from _close, _isOpen and _open as it is. I write barr[7] = (byte)(barr[7] | 8) and barr[7] = (byte)(barr[7] | 16) in place. I could instead pull the flag constants into named fields or fold the two ORs into one expression. I don't, because the second OR is conditional on i1 == 2, and I want this change to stay purely mechanical, with no new names. The operation codes 65536, 69632 and 32768 stay as literals in this file. I'm not renaming them here, even though a sibling file already uses named constants like KPLOB_FILE_CLOSE.

The ordering matters most. lobamt has to be read after receiveReply, because the reply is what fills it. Returning the field directly still happens after that call, so this is safe. In the write path, lobd.marshalLobData still runs before receiveReply, and that order must not move. The barr[7] update is a read-modify-write on the same element, so the inline form matches the aliased one exactly, including the byte cast. The open overloads still choose i1 as 1 when i is 0 and 2 otherwise, before passing it on. Since a C# bool has only two values, removing the int conversion cannot change a result.

Nothing outside these bodies needs to change. All signatures, overrides, NoInlining attributes and LineNumberTable attributes stay where they are. The attributes carry line data, though, and the line count shrinks. That probably deserves a look, in case anything depends on those tables lining up with the source.

To test this, I'd check that a LOB length, read and write each return the lobamt value set by the reply. I'd check that open sets bit 8 of byte 7 for mode 1, and bits 8 and 16 for mode 2, while leaving the other bits alone. Finally, I'd check that close, isOpen and open pass through both true and false from the underlying calls.